When a flowsheet is shown from backup results, the concentration shading for a selected component on stream arrows is wrong. The component's share is computed against the total mass flow, but backup results store mole flows per component, so the shading does not reflect the real share. Concentration shading should show each component's true fraction of its stream, whatever units the stored results use.

In both places where the stream animation parameters are set, speed comes from the total flow or the chosen component's flow against maxflow. Concentration is 12 minus the component's m_flowrate times 10 divided by m_totalFlow, and it is computed only when m_totalFlow is positive. That mixes units. With backup results, m_flowrate holds mole flows while m_totalFlow is the mass flow, so the ratio is not a fraction and the concentration value is off. I could try to convert the component flows to mass, but that needs molar masses at this point. The simpler route is to divide by the sum of the stream's own m_flowrate entries, which is unit-consistent whatever the source. It also matches m_totalFlow whenever the two already agree.

I guard on that sum being positive, so a stream with all-zero component flows leaves concentration alone. Speed keeps using m_totalFlow, since it is a relative magnitude and mixed units matter less there. The same edit goes into both copies of this logic. A test should load backup results where mass and mole totals differ and check that a component holding the whole stream gets concentration 2. A zero-flow stream should keep its default.